The connection string built for SQL Server always includes "Asynchronous Processing=true". Mono's SqlClient rejects that keyword, so the application cannot connect to SQL Server under Mono. The generated string should work on both .NET and Mono, and asynchronous command execution must keep working on .NET.

Today the SQL Server case formats "server=…; database=…;" followed by the integrated-security and username fragments, then always appends " Asynchronous Processing=true;". On .NET before 4.5, the BeginExecute* methods needed that keyword. Since 4.5 they no longer do. Mono's SqlClient treats it as an unknown keyword and refuses the string. I'm dropping the suffix entirely rather than adding it only on .NET. A runtime check would add branching for a setting that is already redundant. I'll also update the example comment so it shows "Integrated Security=SSPI;" as the last part.

The string now ends with whatever the security fragments supply, so I need to confirm those still end with ';' and add no stray spaces. A test should check that the Windows-mode output has no "Asynchronous Processing" and still carries server, database and Integrated Security. It should also probably check that SqlConnectionStringBuilder parses the result. I still need to look at whether any caller relies on the keyword being present.